Several test suites each keep their own copy of a log-collecting sink and their own way of reading the runtime's day log file. The host test reads that file with File.ReadAllText even though the runtime may still hold it open. The suites should share one helper that reads the file without conflicting with the writer.

Right now PlugifyTests has a private `Log(plugin)` that looks for the single file in `LogsDir` and opens it with FileShare.ReadWrite, plus a `Lines` sink that collects messages into `Text`. CounterStrikeSharpTests has a near-identical `Read(file)` and a `CollectingLog` sink. Its caller rebuilds the day file name as `fentenia-{DateTime.Now:yyyy-MM-dd}.log`, which probably breaks if the date rolls over mid-test. FenteNiaHostTests calls File.ReadAllText on `Directory.GetFiles(...).Single()`, which can fail while the writer still holds the file, and Single throws when the directory is empty, GetFiles when it is missing.

I'll put one `CollectingLog` sink and a `DayLog.Read(logsDirectory)` next to the existing `Wait` helper. Read takes the directory rather than a file name, which removes the date guess. It returns an empty string when there is no file, so polling inside `Wait.For` just keeps retrying. Then all three suites switch to these helpers and drop their private copies. Assertions stay as they are.